When the performance report to the outer engine fails, the report loop retries at once and logs an error on every pass, so it spins and floods the log. Stop is also fragile: if unregistering the server from the rapid user manager throws, the passive engine never gets closed. Failed reports should wait the normal interval before retrying, and stopping should always close the engine.

In the report loop, the Thread.Sleep of reportIntervalSecs * 1000 sits at the end of the try block. When Send or the serialization throws, control jumps to the catch, which logs with StringTable.GetString(444), and then the loop starts over without any wait. A persistent failure turns into a busy loop that writes one log entry per pass. Moving the sleep after the try/catch makes every pass wait a full interval, whether it succeeded or not. I choose this over adding a second sleep inside the catch because it keeps a single wait point. A test should force Send to throw and check that attempts and log entries are spaced about one interval apart.

In Stop, a single try/catch wraps setting stopped, UnregisterServer and passiveEngine.Close, so an exception from unregistering skips Close. I give Close its own try with its own empty catch. Stop still swallows every exception, but each cleanup step now runs on its own. A test should make UnregisterServer throw and check that Close is still called.